The IP/OP bills transfer page does not carry each pharmacy bill's final patient-payable amount through to the saved bill. The page's code sets this value on the bill object under a misspelled name that the bill object does not have. The page should build, and the amount should be saved with the rest of the bill's figures.

In the loop over rptPharmTop, each row's hidden fields are copied into pbmcDto. The value of hdPharmTopRPN_FINALPTPAYABLE goes into pbmcDto.RPN_FIANLPTPAYABLE. The bill DTO, OPBillTransferDto, declares RPN_FINALPTPAYABLE and has no property with the transposed spelling. So the assignment cannot bind, and the final payable never reaches the object. The hidden field's own id is already spelled correctly, so only the property name on the left side is wrong.

I could add a property with the misspelled name to the DTO, but that would be the wrong fix. DataAccess.Insert takes each non-generic property of a DTO and writes it to the column of the same name. A misspelled property would probably name a column that does not exist, and the real column would stay empty. I will rename the property at the call site instead. I also need to search the project for any other use of RPN_FIANLPTPAYABLE and fix each one the same way. An empty hidden field is handled already, because DataAccess.Command turns an empty string into NULL. A test should transfer a pharmacy bill and confirm that the stored final patient payable equals the value from the page's hidden field.